The test for removing a material line from a work order bypasses the view model: it calls the repository directly with a shared context, because the test harness gives each repository its own context. The test should exercise the real UI command path, the way the program does.

The test currently works around the harness. It opens its own `TallerDbContext` and builds an `OrdenTrabajoRepository` with a `MovimientoStockRepository` on that same context. It then calls `EliminarLineaAsync` directly, re-runs `BuscarCommand` and reselects the order. The comment explains why: `ProgramaDePrueba` gives each repository a separate context, while the program shares one context per screen, so the save in `EliminarLineaAsync` would not see the changes. The workaround means the view model's delete command is never tested.

Since only this test file is changing, I'm assuming the harness already shares one context per screen the way the program does, though I still need to confirm that. If it does, I can invoke `vm.EliminarLineaOTCommand` with the material line and then await `Semilla.Cola()` so the command's queued async work, probably the refresh of `LineasOT`, finishes before the assertions run. The assertions stay the same. Exactly one line, "Cambio de filtro", should remain, and the follow-up database check should confirm the stock is returned.